On a machine with no desktop, opening a mailto link only logs a line and returns. The caller therefore never learns that no email app took the link. It should fail the same way it does on a Windows PC with no email app set, so the user is told and is not left waiting for a mail window that never opens.

Today the Shell helper checks HasDesktop first. When there is neither the Windows shell nor xdg-open, every request takes the same path: Diag.Info logs what would have been opened, and the method returns. For a file or folder that is harmless. For a mailto link the caller reads the quiet return as success, so whatever message it shows when no email app is set never appears. I want that one case to throw the same kind of error Windows gives when nothing is associated: a Win32Exception with code 1155 and the "No application is associated…" text. Callers that already handle that exception then behave the same on both machines.

The check goes inside the no-desktop branch, ahead of the log call. It matches "mailto:" case-insensitively, because links can carry either case. Other links, files and folders keep the log-only path. I also need to update the header comment to describe this. A test should pin down three things: on a machine without a desktop, a mailto link throws with code 1155 in any letter case; other inputs only log and return; and the desktop path is unchanged.